The search for the first open territory shape loops with no end condition, so it can hang if the same start element keeps being offered. It should always finish. The Line and Arc accessors on TerritoryShape return plain object, which hides that they hand back a boxed value type. Their type should say so.

Today the search runs in a while (true) loop. Each round asks CreateObjectList_GetFirstArchiFrameSettings for a start element not yet in tried, and it stops only when that returns null. That works as long as every element offered is new. If the same start element comes back, nothing ever makes the loop end. I still need to check whether that can happen inside that method. I'd rather bound the loop with a for over round than rely on that method always behaving. The cap of 100000 is far above any real element count, so normal drawings still end through the null check. I also need to look at what the code after the loop does when the cap is hit and firstOpen is still null. A test should give it a start provider that repeats one element and confirm the search returns.

The Line and Arc getters return object, although their doc comments say the shape comes back boxed. The other command code passes boxed values around as ValueType. I'll change both properties to ValueType and cast in the conditional so that null still fits. Any caller that stores these in an object variable keeps working, and callers that cast down to Line or Arc should still compile, though I should confirm that.